The scalper ladder control is split across several source pieces, and they do not agree on names. The same instrument, account, price scale, renderer, quantity presets, order-entry panel, host, fonts and pens are reached under two or more names, some of them through small forwarding properties. Reading or changing the painting and ladder-building code means constantly working out which name points at which field. I want every piece, starting with the painting and ladder-building part, to use the control's own field names, so each piece of state has exactly one name. Painting, ladder contents and disposal must behave exactly as they do now.

The painting and ladder-building piece currently reads state through secondary names. It takes the lot size from tradedInstrument, bid and ask from tradedInstrument.Level1 with currentAccount, walks prices through priceScale, and takes coloring and size formatting from marketDepthRenderer. The quantity cells draw from workingQuantities. The rebuild path marks chartHost for redraw. In the declarations these are plain forwarders: tradedInstrument returns instrument, currentAccount returns account, priceScale returns scaleSettings, marketDepthRenderer returns scalperRenderer, and workingQuantities returns quantityModels. Nothing goes wrong at runtime. The cost is that the same object has two names, and the comments next to the forwarders exist only to explain which piece uses which name.

I will make the code use the real fields directly and delete the forwarders, rather than keep the aliases or rename the fields to match the aliases. The declarations already document instrument, account, scaleSettings, scalperRenderer, quantityModels and tradeDetailsUc as the actual storage. Other pieces such as the refresh and dispose code will also use tradeDetailsUc and panelHost, so matching them keeps the churn small. Keeping the aliases would leave exactly the confusion I am trying to remove. The same applies to the remaining names in this piece. cellFont becomes regularFont, borderPen becomes infoGridPen, and the captions become quantity1Text through quantity3Text, stopLossText and takeProfitText. The offsets become slTicksOffset, slPointsOffset, tpTicksOffset and tpPointsOffset, and chartHost becomes panelHost. I still need to check each of those in the declarations, to confirm whether it is a forwarder to remove or a field that already has that name.

Some of the aliases have setters as well as getters: orderSettingsPanel, panelWidth, panelHeight and the scalpMode_ pairs. Anything that assigns through them has to assign the underlying field instead. The dispose path sets the panel to null after unwiring BeforeSubmitOrder and UpdateOrderParams, and that must now clear tradeDetailsUc itself. OnResize must write clientWidth and clientHeight. Properties and callBack must read and write the four trading models under their real names. If any of these is missed, the build fails once the alias is deleted, so the compiler does the tracking for me. For the same reason I remove the aliases last, after every piece has been moved over.

Behaviour has to stay the same, including the quirks. The quantity step still takes IsShares from the session's selected instrument while taking LotSize from the traded instrument. The caption is still drawn inside a 3-pixel inset that is undone afterwards. The absolute coloring modes still scale MaxVolume by the lot size. The zero RowHeight guard still returns an empty ladder. The spread walk still respects CompactSpread. The top price is still centred on the mid price only when it is zero and bestBid is nonzero. I am not changing any of these conditions, only the receivers.

Other pieces change in the same pass. The ladder refresh, reset, populate and dispose code moves to tradeDetailsUc and panelHost. The layout code moves to scaleSettings and infoPresenter. The settings property list moves to the current PenSettings and PropertyItem member names, which are ShowCheckBox, CompareValue and the weakGridVisible and strongGridVisible flags. I will also search the project for stray uses of the old names, such as reflection or string-keyed lookups, since a rename there would not break the build. Nothing obvious suggests there are any, but it is worth checking.

A successful build with the forwarders gone is the main check. Beyond that, a test should pin down the ladder build for a fixed depth snapshot: item prices, sizes, cumulative ratios and back and fore colors should match what the control produced before. A rendered image of the info area should be compared as well. Disposal should leave tradeDetailsUc null, with its events unsubscribed and the host unregistered before it is disposed.